The code refers to the hero role value by different spellings in different places: `XHRoleType.HERO` in the CSV and JSON readers, and `XHRoleType.hero` in the UI panels. These cannot all match a single enum member. I want one consistent `XHRoleType.Hero` used everywhere, so the project compiles and readers see one clear name.

In this CSV reader, three checks compare `type` against `XHRoleType.HERO`. Each one decides whether a row is saved as hero data or master data: the star data, the color data, and the hero data. The hero-data check also picks which column layout to read from column 35 onward; a hero row needs 41 columns and a master row needs 42. The panels use another spelling, so the enum member is probably being settled on `Hero`, and every reference has to move with it. I prefer that to adding alias members, because aliases would keep two names for one meaning.

The branching itself stays exactly the same, provided `Hero` keeps its underlying value. If that value is stored anywhere as an integer, nothing should shift. Any place that parses the role by name, or prints it as a string, still needs a look. A test should confirm that hero rows still go to `XHHeroXMLDataManage` with the 41-column layout, and that master rows still take the 42-column path.